Replies read by a dialog (for example after sending alarm enables) are sometimes wrong, because the background polling thread writes its own replies into the same shared buffer. Each thread should see only its own last reply, so dialogs show what the controller actually answered.

At present strResponse is a single shared array of 251 strings. Every getter overwrites index 0 with its reply, and the doc comment already admits the contents belong only to the last exchange. Both the polling thread and the UI-side dialogs use it. If a poll finishes between a dialog's exchange and its read, the dialog picks up the poll's reply. writeLock probably serializes the serial traffic itself, but it does not cover the gap between writing the reply and reading it. Widening that lock to span each read would be invasive across every getter.

Instead I'll keep the name and give each thread its own copy. I'll add a ThreadStatic backing array and a read-only strResponse property that allocates it lazily on first access, since ThreadStatic initializers only run on one thread. Callers that index strResponse(0) keep working. Any code that assigns the whole array would now fail to compile and needs a look. A test should drive a dialog exchange while polling runs and check the dialog's values, as the relay enables test does.